When an asset model or an attribute is deleted, the compiled model only clears AssetModelId and AttributeId on dependent rows that the context has loaded and tracks. Rows that are not loaded keep the old id, so dependents can be left pointing at a principal that no longer exists. Deleting the principal should reliably remove its dependent rows.

Right now both CreateForeignKey1 (AssetModelId → Id) and the next foreign key (AttributeId → Id) use DeleteBehavior.ClientSetNull. The comment on the first one says what that means. EF nulls the key only on tracked dependents and sends nothing in the database for the rest, so untracked rows keep a stale id or cause the delete to fail. I want these to be Cascade so deleting the principal takes the dependents with it. SetNull would be the other obvious choice, but these rows mean nothing without their asset model or attribute, and the sibling job-to-asset-model key, which is marked required: true, is moving to Cascade as well.

This compiled model has to stay consistent with the model configuration and the database schema. The OnDelete settings and a migration that changes the FK constraints probably need matching updates, and I still need to check them. I'll drop the now-wrong ClientSetNull comment. Where a principal also reaches the same table by another path, multiple cascade paths could be rejected by the database, so that needs a look. A test should delete an asset model and an attribute whose dependents are not loaded and assert that those rows are gone.